The prompt-layout editor code is cluttered with redundant casts, such as casting both sides of an element comparison to object. They make the code harder to read and draw analyzer noise. I want them gone without any change to how alignment or container selection behaves.

Two element comparisons currently cast both sides to object. One skips the primary selected element, listSelectedElements[0], while walking nested elements for alignment. The other matches a multiPrompt element against the container of each selected element. The comment says the first comparison is meant to be by reference, so the primary is never aligned against itself. If the compared types are interfaces, or classes with no == overload, plain == is already reference equality and the casts add nothing. I'm dropping them, just as the sibling radiobutton control drops its pointless "as" casts on its own sub-controls.

The risk is an equality operator overload. Before relying on plain ==, I still need to check that neither ITElement nor the concrete element and container types define one. An overload could change which element counts as the primary, or which container matches. A test should pin down two behaviours. Aligning several selected nested elements must leave the primary's layout untouched. A multi-prompt container with several selected children must be stored only once.